Several actions in the news controller crash with a null reference error when no user is logged in, for example after a session expires or when a page is opened directly without signing in. These include the news list, the video list (GET and POST), deleting and saving videos, the polls list (GET and POST), and deleting polls. Instead of an unhandled error, a visitor without a logged-in user should get the same result as a logged-in user without the CTV news permission: an empty list, a redirect with the permission message, or a 0/empty return value.

Each of these actions starts with a permission guard that calls MasterDataHelper.Current.GetUserGroup with MemberHelper.Current.UserLogedIn.CUSTOMERID and the UserPermission.CTVNews value. The guard reads CUSTOMERID straight off UserLogedIn, so when UserLogedIn is null, the property access throws before the permission check runs. The user sees an error page, or the AJAX caller gets a server error, instead of the intended "no access" response.

The cause is that the guard assumes someone is always logged in. Sessions expire, and these endpoints can be reached by AJAX calls or direct URLs after that. I also note that GetNewsList assigns MemberHelper.Current.UserLogedIn to CurCustomer right after the guard, which shows the code depends on the user existing past that point. Handling the missing user inside the guard also protects the code below it.

The smallest fix is to make each guard short-circuit on a null user: check whether UserLogedIn is null, OR it with the existing negated GetUserGroup call, and let the existing failure branch run. Because || short-circuits, CUSTOMERID is never read when the user is missing. The failure branches differ by action. GetNewsList, VideoList GET and PollsList GET return a partial view with an empty list of the right type. VideoList POST and PollsList POST set Session["Error"] to the Vietnamese permission message and redirect to Video or Polls. DeleteVideo and DeletePoll return 0, and the video save action returns string.Empty. Reusing those branches means callers need no new response shape.

I could instead add a shared helper or an authorization attribute to decide access. The code suggests that direction, since the same expression repeats in every action. But that would be a larger restructuring, and it might change behaviour, for example redirecting to a login page where callers currently expect an empty partial or a 0. For now I keep each guard's existing failure result and only make it null-tolerant. A later cleanup could pull the repeated check into one place.

Edge cases: a logged-in user without the permission behaves exactly as before. A logged-in user with the permission also passes as before. Only the null case changes, from an exception to the failure branch. I should search the rest of the controller for other places that read UserLogedIn.CUSTOMERID without a guard, since the same crash could occur there. Whether MemberHelper.Current itself can be null still needs a look; I am assuming it is always available and only UserLogedIn may be null.

A test should set up a context where UserLogedIn is null and call each guarded action. It should assert that GetNewsList, VideoList GET and PollsList GET return a partial view whose model is an empty list. The POST actions should redirect to Video or Polls with Session["Error"] set. DeleteVideo and DeletePoll should return 0, and the video save action should return an empty string. Further cases should confirm that a logged-in user without CTVNews gets the same results, and that a permitted user still reaches the normal logic.